The battle view code reads and watches actor data through bare numeric keys: 2101 and 2105 for the tower's or crystal's health bar, 3009 when the shop opens, and 3001 when the countdown or pause toggles the active hero. A reader can't tell what these numbers mean. A typo or a renumbered key would fail silently. Neighbouring UI panels are being moved off the same numbers at the same time. I want every data and state key in this view to be named, so the code reads clearly and follows the shared key definitions. Runtime behaviour must stay exactly as it is.

Today the battle view manager passes raw integers to the actor data API. The tower health bar subscribes to key 2101 with AddDataChangeListener when a monster tower or crystal is selected. It unsubscribes from 2101 when the selection changes or the view is torn down. In updateBlood it reads 2101 as the current value and 2105 as the maximum. The shop opening path queries state 3009 on the current active hero. The countdown and pause handlers call SetState(3001, true) and SetState(3001, false). Nothing at these call sites says what the numbers stand for.

The keys correspond to members of the shared actor data enumeration. 2101 is current HP, 2105 is the HP limit, 3009 is the shop state, and 3001 is the move state. The other battle panels are switching to the enum at the same time. BattleMate, BattleHeroItem and AlertPanel all move from 2101/2105 to HERO_CURR_HP and HERO_CURR_HP_LIMIT. So the natural fix here is to do the same: cast the DataDefine.EACTORDATA members to int at each call site.

I considered two other options. One is a file-local set of const ints, and the other is to give DynamicData an overload that takes the enum. Local constants would just duplicate the shared definition and could drift from it. A new overload would spread the change into the data layer and every caller. The explicit (int) cast matches what the sibling files do and keeps the data API untouched.

This file already refers to DataDefine.EACTORROLETYPE, so the DataDefine qualifier should resolve the same way for EACTORDATA. Other files spell the enum as evvaRa.Charactor.CharactorDataDefine.EACTORDATA or plain EACTORDATA. I still need to confirm that DataDefine here names that same enum and not a different type. The main correctness risk is the numeric values. This only preserves behaviour if HERO_CURR_HP is 2101, HERO_CURR_HP_LIMIT is 2105, STATE_SHOP is 3009 and STATE_MOVE is 3001. I will check each against the enum definition before touching the call sites. A wrong mapping would not be caught by the compiler; it would quietly read or toggle the wrong field.

Add and remove must use identical keys. If the tower listener were added under one name and removed under another, updateBlood would keep firing on a stale actor after the selection changes. I'll convert every 2101 in this file together, including the teardown path and the selection-change path that nulls towerActor. That way the pairs stay symmetric. The tower bar only subscribes to current HP, not to the limit. That is unchanged here, and I'm keeping this change to renaming. Any remaining numeric keys elsewhere in the file or project still need a look.

A test should pin the enum values to the old literals: HERO_CURR_HP as 2101, HERO_CURR_HP_LIMIT as 2105, STATE_MOVE as 3001 and STATE_SHOP as 3009. Then any future renumbering shows up as a test failure, not a UI bug. Beyond that, a behavioural check is worth having. Selecting a tower, changing its current HP and confirming updateBlood runs shows the subscription key is right. Switching away and changing HP again should leave the bar untouched, which shows the removal key matches.